When an input on the diagonal Sudoku board changes nothing, such as some pencil-mark edits, an empty step still goes onto the undo history. Pressing undo then appears to do nothing. Undo should only record steps that actually contain changes, while the board is still saved as before.

At the end of this input handler, every path stamps the step object `a` with the current `GameTimeIndex` and pushes it onto `Global_Data.Instance.Recall_Date_Step`. It then writes the recall and final data into `nowAswer` and stores it in `record_Answer`. The comment says this includes the pencil-mark path. Some paths can arrive here without adding anything to `a.Recall_Date_List`, so the undo stack gets an empty entry. That entry probably makes one undo press restore nothing.

I'll guard only the push with a check that `a.Recall_Date_List.Count > 0`. Saving the board still happens on every path, because the record should stay in step with the board regardless. I'm putting the check here rather than in each branch that might produce nothing, because this is the single point every path goes through. I'll update the comment to match. A test should feed in an input that changes nothing and confirm that the stack depth stays the same while `record_Answer` is still written. It should also confirm that a real edit still pushes exactly one step.